In PostProcessHandler, the two coroutines that ramp lens distortion between the boost and default values keep the distortion setting in a local variable with a cryptic abbreviated name. It makes the blur and boost transition logic harder to read and review, particularly next to the motion blur toggling in the same loops. Give that local a clear, descriptive name in both coroutines without changing how the effect behaves at runtime.

ShiftBlurToBoost and ShiftBlurToDefault each fetch the LensDistortion setting from m_postProfile into a local named stngs. They then step its intensity toward m_boostValue or m_defaultValue with Mathf.MoveTowards at m_rateOfChange per second, looping until the value matches. Around the -20 threshold they switch MotionBlur on or off. The abbreviation hides which setting is being driven, and the code reads a second setting, MotionBlur, through the same profile. So I rename the local to lensDistortion, matching its type, so each reference to intensity says plainly which effect it touches. I considered dropping the local and calling GetSetting<LensDistortion>() inline the way MotionBlur is read. That would repeat the lookup on every loop iteration and make the long MoveTowards line worse, so a well-named local is the better choice.

This is purely a rename inside two method bodies. The loop conditions, the curValue bookkeeping in the boost coroutine, the -20f comparison and the MotionBlur handling all stay the same. The variable is local, so nothing outside these methods refers to it and nothing else needs updating. No new test is needed. Any existing check that the intensity reaches the boost and default targets and that motion blur toggles at the threshold should pass unchanged.